The menu slide finishes as soon as the backdrop arrives, even though the camera is still short of its mark. The Facebook share flow posts but never shows the result screen. Both should settle fully, so the screen always ends in a finished, consistent state.

The menu test accepts the slide ending with CloudX() anywhere between 0.8 and 1 times the target, because the slide stops when the backdrop lands while the camera is still moving. That tolerance hides the bug. I want the slide to end only once both the backdrop and the camera have arrived. The test can then require CloudX() to equal s.cloudX to two decimal places after 145 frames, with alphaAmount at 1 or more and canTouch set. Otherwise the menu becomes touchable mid-motion.

For sharing, the test checks the "[facebook] login" and message log lines. After login the flow should go on to the sharing screen and show the localized fbMessageSuccess text within about 150 more frames. The test should assert that, then press BACK so the level-browsing arrows work again. The menu code behind both fixes still needs a look and a change, probably the slide completion check and the post-login transition.